The code raises compiler and analyzer warnings because of leftovers: locals that are assigned but never read, a redundant return at the end of a void handler, and a redundant cast. The goal is a clean, warning-free build. Behaviour must not change, so the warnings that matter stay visible.

In the subitem draw handler of the list view, the result of EXListViewSubItemAB.DoDraw goes into a local x that is never read. Otherwise the handler sets e.DrawDefault, and then it ends in a bare return that does nothing. I keep the DoDraw call, since it does the drawing, and drop only the assignment and the return. The ColumnClick handler stores Items.Count in count before the sort-column check, and from the lines I have, count is probably not used after that. I'll confirm no later reference exists before removing it. Reading Items.Count has no side effect, so dropping it is harmless.

The same cleanup covers a division that casts an operand to double which is probably already a double or gets promoted anyway. That cast can go without changing the result. I'll leave DoDraw's return type alone, because other callers may use it. No test can pin down behaviour here beyond a warning-free build and unchanged drawing and sorting.